Deleting a contact in the client card's contacts grid is not handled the way it should be. When a user removes one contact line and adds a new one in the same save, the deleted contact should disappear from the database. The new contact should get a fresh line number rather than reuse the one just freed. Reusing a line number can tie the new person to references or history that belonged to the removed contact. Saving the card should handle edits, deletions and additions together and keep line numbers unique over time.

The client card test seeds one contact for client 2 (Pere, line 1). It then edits Pere's phone, adds Marta plus a blank row, and checks that saving leaves Pere on line 1 and Marta on line 2. That covers changed and new rows only. A row deleted from the DataTable behind dgvContactos never goes through the save path, so nothing pins down what happens to it or what number the next new row gets.

The likely weak spot is how the save routine numbers new lines. If it counts surviving rows, or picks the first free gap, a deletion followed by an addition hands the deleted contact's line to the new person. It could also miss the delete entirely if it only looks at added and modified rows. I still need to look at the save code to see which it is. Either way, the outcome I want is clear. The deleted row goes from ContactosClientes, and the new row is numbered after the highest line the client had, so the freed line is not taken again. Numbering from the current maximum in the table, rather than from what remains in the grid, fits this. It also stays stable when the grid is reordered.

To exercise this, the seed data gets a second contact for client 2 (Joan, line 2). The test deletes that row through the DataTable, so it is marked deleted rather than just vanishing. It does this alongside the phone edit on Pere and the new Marta row. The expected result becomes Pere on line 1 and Marta on line 3, with no line 2 left. That single assertion fails if Joan survives, and also if Marta lands on line 2. The comment above the block should say that a contact is deleted and its line is not reused.

Edge cases follow from the same setup. The blank row added after Marta must still produce nothing. Also, Rows(1) refers to Joan only because the grid loads in line order, which the test relies on. Reading values from a deleted DataRow raises an error, so the save code must skip deleted rows when it reads fields and handle them only as deletions. The other checks, for the client fields, the classifications and the stage, should stay the same.